When the engineering view's item card is shown a new item while it is still updating for the previous one, the two updates overlap. Lines from the old item end up mixed into the new item's card. Showing an item should replace whatever is in progress, so the card reflects only the latest item.

Today Show activates the card if needed, clears _isUpdating, and starts UpdateVisualsCoroutine for the new item. Clearing the flag only helps when an earlier update was cut short by a disable, because a disable stops the coroutine. If Show is called again while an update is genuinely still running, nothing stops it. Both coroutines keep going and the old one keeps adding lines to the card alongside the new one's.

So when _isUpdating is set, I stop the running coroutine with StopAllCoroutines, just as a disable would, and null _myItem. Nulling it probably keeps the new update from treating the card as already showing some item and skipping its rebuild; that needs a check against the coroutine body. StopAllCoroutines is broad, so I need to confirm that UpdateVisualsCoroutine is the only coroutine this behaviour runs. A test should call Show twice in quick succession and assert that only the second item's lines appear.